One reader id used to fetch from several snapshot buffers gets wrong results. The "last fetched" mark is stored per context id only, so fetching buffer A moves the mark for buffer B too. A later fetch from B with the same id then skips entries it never returned. The same happens with the buffer-changed check, which uses the same kind of mark. Each buffer should keep its own mark per reader id, so that incremental fetches from different buffers do not affect each other.

Today FetchFromBufferExec uses the dialogue id as the key into M_fetchContextID. It reads the last timestamp for that id as soon as it sees a non-empty id, before it has even looked up which snapshot buffer docName refers to. After serializing, it stores thisFetchTimestamp under that same id. An empty id becomes null, the fetch is unbounded and nothing is recorded, and that should stay as it is. The map never sees the buffer name, so every buffer shares one mark per id. That is the bug.

I will build a composite key from docName.ToTraxString(), a space and the dialogue id, and use it for both the read and the write. Since the key needs the buffer name, the lookup moves into the branch where the SnapshotBufferHandler is found. That is also the only place where the mark is written. I could nest the maps as buffer → id → timestamp, but a flat string key leaves the map and its lock unchanged and is simpler. The separator should not cause collisions for QName-style names, though I may need to check that. I only read or write the mark when the id is non-null. The stored value is still the newest record's time that FetchFromBuffer moved the timestamp to, and it is still skipped when it is null. I'm also updating the comment on the map.

The buffer-changed check in the monitoring code keeps a parallel map. It needs the same composite key (instQName plus M_contextID), or the two would drift apart. A test should set up two buffers fed by recordValue and use one reader id on both. It should check that fetching one buffer does not hide new entries in the other, and that the changed check reports each buffer on its own.